In the admin user list, creating a user with the "Enabled" checkbox unticked and "Email Verified" ticked does not reliably store those choices on the server. An admin's checkbox choices at creation time should end up on the stored user exactly as set.

The other admin components pass checkbox state to SxCheckbox under the parameter names "Checked" and "CheckedChanged", while the checkbox component itself probably binds through "Value" and "ValueChanged". That mismatch would leave a checkbox's displayed and reported state disconnected from the field it should update. The reset-password dialog and the role list are being moved to "Value"/"ValueChanged", and a refresh button that was handed the literal string "IsRefreshing" as "IsLoading" now gets the actual IsRefreshing property as "Loading". The create-user editor in SxAdminUserListConnected probably needs the same check for its Enabled and Email Verified boxes.

What I want pinned down is the round trip. The test should drive the real UI: open "Add User", type a username, untick Enabled (the likely default is ticked), tick Email Verified, and click "Create User". Then it should read the user back from the server and assert that Enabled is false and EmailVerified is true. Checking both directions catches a box that is ignored as well as one stuck at its default. I look the boxes up by label text inside .sx-checkbox-wrapper so the test does not depend on their order.